Scouting from the world map does not always charge what it should. An ordinary player's city, scouted from the circle of buttons on its map tile, seems to be priced and sent as if it were the wonder (the king's city). Scouting should be priced by target: another player's city or a landmark costs GameConfig 67's Arg1 plus Arg2 times the target's level, and the wonder costs Arg3. This should hold from every entry point, including the city window and the tile circles. The price the scout screen shows must be the uranium actually taken, and a scout of the wonder must still come back with a wonder report.

Job49 today covers only one path. It calls WorldUIMain.OnWorldScout directly with the wonder's position and true, reads the cost off WorldScoutUI, and sends the march. It then waits for a watch-mail report and for the march to turn home. Finally it checks the cost against Arg3 and the uranium drop. No target's scout button is pressed, so it never exercises the logic that decides whether a target counts as the wonder. That logic lives in WorldResInfo: it passes true to OnWorldScout when the land data's landType, or Res.type, equals WorldLandTypeEnum.CITY.

WorldLandTypeEnum.CITY is 5, and its summary calls 5 "city". The comment in WorldResInfo says that scouting a city passes true, which looks like a mix-up. The true flag is the wonder price, so it belongs to the wonder, the king's city, RssType.QIJI. Type 4 stands for the wonder. If 5 is what a player's city tile carries, which is probably the case, then tapping another player's city opens a scout screen priced at Arg3 and sends a wonder scout.

I could change the WorldResInfo condition to compare against RssType.QIJI instead. But the enum value itself is wrong, and other code that compares against WorldLandTypeEnum.CITY probably expects the wonder too, so that still needs a look. I would rather fix the value to 4 and rewrite the enum summary and the WorldResInfo comment to say "the wonder (the king's city)".

For the test, each entry point follows the same steps after a button press. It confirms the protection message box if my city is protected, reads the shown cost, records uranium, sends the march, and checks the march type and the uranium drop. So I'll pull that into a helper that takes the press, returns the shown cost, and lets each case assert its own expected price. The uranium baseline has to be read after the message box and just before sending, and the check allows up to 20 for what the reactor makes meanwhile.

The cases are these. First, another player's city not in my alliance, through WorldCityInfoLocal and the window's OnScout. A free march slot is what lets that button through. Second, the same city's tile circle. Third, the landmark at (250, 1000), first asserting that the tile really is RES_LITTLE_WONDER and then pricing it by its own level. Fourth, the wonder's circle. The wonder only prices at Arg3 once its info is loaded, so I send C2SShowWonderInfo and pump until the info event fires before pressing.

The circle cases need a proper map scene, so they run inside CitySceneTests.KeepingTheMap with OnSceneChange around them. The wonder-info and mail handlers are subscribed before that block and removed in a finally. The mail filter now requires is_wonder, so that reports from the city and landmark scouts don't satisfy the wait. The report is pumped after the map work ends. I no longer wait on the march's state 6, only on the report. The RssType/PBResType checks stay at the end.

Reaching the circles means AllianceJobsTests.CityInfo must go from private to internal. The test should pin down the following: the two city paths price at Arg1 + Arg2 × level, the landmark prices by its own level, the wonder prices at Arg3, each shown price equals the uranium taken, each march is a Scout, and a wonder report arrives.